Several things go wrong in the project lifecycle. Opening a project announces it as a newly created one, so a project opened from a file does not get treated as opened by the rest of the application. If the user chooses Yes to save changes and then cancels the Save As dialog, the pending close or open is left hanging instead of being called off. A save that fails or reports failure still marks the project clean and throws away the autosave. And autosave stops for good after any tick that finds an unsaved or missing project. All four should behave correctly.

After loading a file, the open path queues a publish of ProjectCreatedEvent on the dispatcher, carrying a ProjectCreatedMsg. The constructor calls eventAggregator.GetEvent<ProjectOpenedEvent>() but discards the result, so nothing here ever publishes it. As a result, subscribers to the opened event never hear about an open. The workspace's OnProjectOpened, which records the project in the recently used list, is one of them. I'll keep the event in a _projectOpenedEvent field and publish a ProjectOpenedMsg from the open path instead. The workspace handler then has to do everything a created project gets, namely replacing the old tabs, and also store the recent-project entry. That change is happening in the workspace module alongside this one.

In the unsaved-changes prompt, the Yes branch calls SaveProject(closing) and returns null. Null means "don't proceed now, you'll resume from ProjectSavedEvent." That is fine when a save actually starts. But if the Save As dialog is cancelled, no save runs, no saved event ever arrives, and the caller waits forever. I'll use SaveProject's result and return false when it reports that no save began, which cancels the caller's action. I still need to confirm that SaveProject returns false exactly in the cancelled-dialog case and true whenever a worker task was started.

In SaveToFile, the worker task ignores whatever the persistence provider reports. The non-autosave continuation runs on both normal and faulted completion and unconditionally sets ProjectDirty to false, publishes ProjectSavedEvent and deletes the autosave. A failed save therefore loses the user's safety net and tells them everything is saved. I'll have the task return the provider's bool. The continuation will always close the progress window, since that must happen either way. It will only clear the dirty flag, publish the saved event and drop the autosave when the task ran to completion and its result is true. I check Status before touching Result, so a faulted task doesn't rethrow inside the continuation. The provider's SaveToFile needs to return that bool, and its implementations and any other callers need a look.

I considered moving the dirty-flag reset into the task body itself. I'm not doing that because the continuation is the one place that sees faults as well as normal completion, and keeping all the post-save decisions together there is clearer.

DoAutosave stops the timer, and the comment says it is restarted only after a save completes, so autosaves never overlap. The catch is that when the shell has no project, or the project has no filename yet, DoAutosave skips SaveToFile and nothing restarts the timer. Autosave then stays off even after the project is later saved under a name. I'll add an else branch that starts the timer again. Overlap can't happen there because no save is running. There is also the separate question of whether the timer restarts when the provider throws. The worker task calls _timer.Start() only after SaveToFile returns, so a throw would skip it. That is worth tracking, but it is beyond this change.

Tests should pin down the following. Opening a file publishes ProjectOpenedEvent and not ProjectCreatedEvent. Choosing Yes and then cancelling Save As makes the prompt return false. A save whose provider returns false, or throws, leaves ProjectDirty true, publishes no saved event and keeps the autosave file, while still closing the progress window. An autosave tick with no filename keeps the timer running. The workspace-side tests for the recently used list cover the other half of the open path.